The text validation helpers (null check, minimum length, maximum length) return unnamed (bool, MenuItemError) tuples. Callers can only reach the results through Item1 and Item2. The password contract has the same problem. These methods should expose named Valid and Error elements. Call sites would then read clearly, and the validators and the password contract would present one consistent shape.

CheckIfTextIsNull, CheckTextForMinimalLength and CheckTextForMaximalLength each return a positional (bool, MenuItemError) tuple. Inside the class, the min and max checks call CheckIfTextIsNull(inputString).Item1, which says nothing about what that element means. The password contract's ComparePasswords and CheckPassword are moving to (bool Valid, MenuItemError Error) at the same time. I want these three text validators to use the same element names so every validator returns one recognisable shape. I prefer naming the tuple elements over introducing a result class. Names are compile-time only, so the runtime type is unchanged and existing callers that use Item1 and Item2 keep compiling. I also need the Ralranor.App.Core.Contracts using here, because that namespace is where the contracts live now.

The behaviour must stay exactly as it is. Null or whitespace input still fails both length checks. The max check still reports LongInputError for that input even though the text is not too long, and minLength of zero still rejects whitespace. I'm leaving the internal .Item1 accesses alone for now. Any implementations of the password interface probably need their signatures updated to match. A test should check that .Valid and .Error carry the same values as before, for example that CheckIfTextIsNull on whitespace gives Valid false with ShortInputError.